The parameter test checks the defaults on the parameters screen, then replays the whole navigation from the start menu before moving the sliders. The slider step should act on the screen already open, so the stored values and vehicle position reflect those slider changes.

The test calls User.Go with "click Inizia", "click APFCLVController" and "click APFCLVParameters" and asserts the six defaults through Stored(). It then calls User.Go again with the same three clicks followed by six slider commands. At that point we are already on the parameters screen, so replaying the clicks either targets a button that is probably no longer there or repeats navigation that has nothing to do with the sliders. I would rather not call User.Go a second time with only the slider lines. I suspect User.Go does its own setup on each call, though that still needs a look.

Passing each slider command to Program.Run, in the same order, keeps the session that was just checked. I need to confirm that Program.Run takes one command string and can be called from the test. The assertions stay as they are: Stored() must equal 12, -3, 45, 0.1, 8 and 0.2 after the sliders, and the "vehicle" object's position must equal (12, 0, -3).